The HTTP client methods for the DMS web API each copy the HttpResponseMessage into a local variable named "response" and then return that alias instead of the original. The name "response" suggests a second, distinct object, and every method carries this redundant step. Please remove the aliasing so each method returns the message it already holds. Behaviour must stay exactly the same: same status checks, same body reads, same returned tuples. The point is to make these many near-identical methods easier to read and to stop readers hunting for a difference that does not exist.

Each client method awaits http.GetAsync or http.PostAsJsonAsync and stores the result in a variable called request. Inside the success branch it declares var response = request, reads the body from request.Content, and returns a tuple built from response and the body. The failure path returns the tuple built from request plus null, string.Empty or false. So both paths already hand back the same HttpResponseMessage instance, but only one of them goes through an alias.

The alias adds nothing. It is a plain reference copy: no clone, no new object, nothing that changes lifetime or disposal. Its only effect is that a reader sees two names and may think the success path returns something different from the failure path. Since the pattern is repeated in almost every method here, the confusion is repeated too. The checkcredential method, which reads a string, and CreateKlausurFromVoter, which reads a bool, follow the same pattern as the byte-array PDF methods.

I could go further and rename request to response, since it really is a response. That name fits better, but it touches every line that uses the variable, and those lines include every status check and every Content read. That makes a mechanical cleanup bigger and harder to review. The narrower step is to drop the alias and return request directly, so both branches visibly return the same variable. A rename can follow as its own change.

The conditions stay exactly as they are. Some methods check only IsSuccessStatusCode. Others also require StatusCode != NoContent, so an empty 204 body is not passed to ReadFromJsonAsync<byte[]>. The comment in the Ausbildungsnachweis method stays with its code: the body is expected as a JSON byte array, read from a base64 string, and a raw PDF stream would fail. I am not changing any of that. The only difference is which name appears in the return expression. Because the local is gone, I have to check that no method still refers to response later, for example in logging, or the build breaks. The same pattern probably exists in other client classes in the project, and those are worth checking for consistency.

Method signatures and tuple element types are unchanged, so callers are not affected. This file's methods need no edits beyond removing the alias. Nothing about disposal changes: request was never disposed here before and is not now, and callers keep whatever ownership they had.

No new test is strictly needed for a pure refactor, but existing tests should still confirm three things. On a success status with a JSON byte-array body, the returned message is the same instance the handler produced, and the bytes are decoded. Where the NoContent check applies, a 204 returns the message with null. A failure status returns the message with the fallback value. A stub HttpMessageHandler makes these easy to check and guards against later edits that swap in a different object.